When two point-of-sale terminals request the next order sequence number ("num_sec_ppf") from the head-office database at nearly the same moment, both can receive the same number. Each terminal must always receive a distinct, consecutive number, and the stored counter must end up matching the last number handed out. Otherwise orders collide.

Today the method that fetches the sequence first checks the head-office connection with MetodoVerificarConeccionMatriz. It then runs a plain select on tbl_Ambiente_Secuenciales and adds one in C#. It writes the new value into the returned DataTable and sends a separate update with that literal value. Between the read and the write there is nothing stopping another terminal from reading the same secuencia. Both then compute the same number, and both write it back, so one increment is lost. A retry or a uniqueness check on the client side would not close that window.

I'll make the database do the increment instead. In one batch sent through EjecutarConsultaMatriz, I begin a transaction, update secuencia to secuencia+1, select the row, and commit. The update takes the row lock first, so a second caller blocks until the first commits, then sees the already-bumped value. The returned row now holds the new number directly, so the C# parse and the second round trip go away. The null and empty-table checks stay as they are.

The test holds the row locked from a third connection while two calls wait. After release it expects 41 and 42 and a final stored value of 42.